Several test classes each build their own in-memory zip archive (for fake APKs and asset bundles) with near-identical ZipArchive code. Each copy handles entries a little differently. I want one shared way for tests to build a zip from name/byte pairs, so fixtures stay consistent and the tests read more simply.

Right now ActorTests.Bundle takes any number of entry names. It opens a MemoryStream and writes a ZipArchive by hand, filling every entry with a fresh 2×2 PNG, then loads the bytes with AssetBundle.LoadFromMemory. LanguageSoundTests has its own private Zip over name/bytes pairs. UiBehaviourTests, UiPanelTests and LuaApiTests each repeat the same pattern in slightly different forms: empty entries, or a file written through ZipFile. I'll move the pairs-based Zip from LanguageSoundTests into the shared Host class. Its shape already covers every caller, including LuaApiTests, which can just write the bytes to disk.

In ActorTests, Bundle probably only ever gets one entry name. So I'll narrow it to a single string and pass that name with a PNG to Host.Zip. I need to check the call sites to confirm none passes more than one name. After that, the System.IO and System.IO.Compression usings become dead and can go. The existing Actor tests should still pass unchanged. That shows a single-entry bundle still loads the texture under the same name.